The story test for job 33 covers one node from each group, but not IntTest. It checks that IntAdd adds 3 and nothing more. No story node reads that sum back, so a flow that branches on a global int is left untested. The sequence should gain a step where IntTest reads the sum, and the test should check this in the state order.

Today the job 33 test expects the state sequence Lock, Unlock, Gui, Flags, Enemies, Sound, Timeline, Done. Flags is where IntAdd adds 3. Nothing afterwards tests that value, so a broken IntTest node would not fail this test. The check that StoryCount ends at 5 proves the add happened, but it does not prove a node can branch on the result. I want the story script to have a new Sum state between Flags and Enemies. In it, IntTest compares the global int, and the machine moves on only if the comparison holds. That probably means editing the test's story scene file, which I still need to look at.

In the test itself, I add Sum to the expected order and extend the summary comment to say IntTest reads the sum. The StoryCount assertion stays at 5, because IntTest reads the value and should not change it. If IntTest fails, the machine would take a different path or stall, and the joined state string would no longer match. That mismatch is the thing the test should pin down.